The code that enables Syrovio gear factory mode is noisier than it needs to be. It declares the sequence variable as null before assigning it, and it casts every hex literal to byte. I'd like it tidied up without changing which commands are sent or in what order.

Right now, when syrovioGearFactoryModeEnabled is false, the method declares DaliSequence sequence as null and then assigns a new DaliSequence with TypePriority.Fifth on a separate line. It then calls AddSyrovioCommand five times, each time with explicit (byte) casts on constant hex literals. Finally it sends the sequence and sets the flag to true right away because of latency. The null step does nothing. The casts are also unnecessary, as long as AddSyrovioCommand takes byte parameters. In that case C# converts in-range integer constants to byte implicitly, which is probably the situation here, and I will check the signature.

I'll declare and construct the sequence in one statement and drop the casts. The priority stays the same, and so do the values, their order, the false and null arguments, SendSequence and the early flag assignment. If some overload takes int, removing the casts could pick it instead, so I need to confirm the resolution. Related cleanups elsewhere replace magic numbers and remove temporary variables. A test should check that exactly the same five command pairs are queued, in the same order, only once.